Starting a battle when a team's roster has empty (null) slots breaks the setup step that initialises each character's current stats. Battles should start normally and simply skip empty slots. The spawn test should cover this with a null player slot and a null enemy-roster argument.

The battle setup loops over PlayerCharacters and EnemyChracters and calls SetCurrentStats on every entry. A roster that has a null in it, such as an unfilled party slot, therefore throws before the teams are assigned. Making each call null-conditional skips empty slots and leaves filled ones alone. I prefer this to filtering the arrays, because the same arrays are then handed to teamOne.UnitCharacters. Filtering would probably shift slot indices, and spawn point names like PlayerSpawn0 and EnemySpawn0 look index-based. The spawn code and the turn ordering probably also walk these arrays, so I still need to check whether they tolerate nulls.

In the test, I give Battle a hero followed by a null player slot. I also pass null ahead of the foe, which probably becomes a null enemy slot, though the helper's signature needs checking. The existing assertions should still hold. The hero spawns at PlayerSpawn0 at (-2, 0, 0), the slime lands at EnemySpawn0 with 30 health, and the round still starts with the faster unit.